Every AV command sent through SendAvCommand builds a brand-new AV controller from the codec info and then discards it. Any state or connection the controller holds is lost between commands, and repeated commands pay the setup cost each time. One controller should be reused for the lifetime of this codec object.

Right now SendAvCommand calls AvControl.AvControllerFactory.Create(Parent.CodecInfo) and immediately dispatches on the result, so each srcId/command pair gets its own throwaway IAvCommandDispatcher. If the dispatcher keeps a connection, session or queued state, that is thrown away between calls, and the controller is rebuilt over and over. I'll keep a private _avController field and create it lazily on the first call, then dispatch on the cached instance. I'm creating it lazily rather than in a constructor because Parent.CodecInfo may not be ready when this object is built. I'll probably need to check whether the factory's Create can ever return null, because the lazy check would then retry creation on every call.

There are edge cases. The cached controller won't pick up later changes to Parent.CodecInfo. Concurrent callers could race and each create a controller. I don't add locking here. I still need to check whether the dispatcher is disposable, in which case the owning class should clean it up. A test should pin down that the factory runs exactly once across several SendAvCommand calls and that every dispatch goes through that same instance.